The custom DataGridView text cell and its column misbehave in several ways. When you hover over a cell in any column other than the first, the highlight doesn't repaint properly. The column's template setter rejects subclasses of the text cell, which is the reverse of what it should do. The cell crashes when no default font has been set. Every paint also leaks GDI brush and format objects, and because paint runs constantly this adds up. The goal: hover repaints the correct column, the template accepts the cell type and its subclasses, missing fonts fall back sensibly, and painting stops leaking resources.

When the mouse enters or leaves, the cell calls DataGridView.InvalidateColumn(columnIndex). The existing comment says columnIndex defaults to 0 and has to match the column's real index. Nothing keeps it in sync, so hovering over a cell in any other column repaints column 0, and the font change never appears. The base cell already knows its position through ColumnIndex. I'll use that in both OnMouseEnter and OnMouseLeave and stop depending on the separate field. The comment will then just say that the column this cell sits in is repainted.

The template setter checks value.GetType().IsAssignableFrom(typeof(ExDatagridviewTextCell)). That test passes when the value's type is a base of ExDatagridviewTextCell, so a plain DataGridViewTextBoxCell gets through, while a subclass of our cell is refused. The intent is clearly "an ExDatagridviewTextCell or something derived from it". A plain `is ExDatagridviewTextCell` check says exactly that, and null is still allowed by the existing null guard. Swapping the IsAssignableFrom call around would also work, but `is` is easier to read. The button cell's column setter has the same inverted check and the same columnIndex-at-0 invalidation, so it gets the matching fix.

In Paint, a SolidBrush is allocated for the background, another for the text, and a new StringFormat on every call, and none of them are disposed. I'll put each one in a using block. The title panel, the info control, the selectable button and the bordered control all create unmanaged pens and brushes inline, so the sweep covers them as well. The title panel's cached brush also needs disposing when it is replaced and when the control itself is disposed.

If defaultFont is never assigned, font can be null, and MeasureString/DrawString would throw. Falling back to cellStyle.Font keeps the text readable without making the designer set a font. Whitespace-only text still draws only the background.

Tests should check four things. Hovering over a cell in a non-first column invalidates that column's index. The template setter accepts a subclass and rejects an unrelated DataGridViewCell with InvalidCastException. Painting with a null defaultFont doesn't throw. Text stays centred, for example text 40 wide in a 100-wide cell starts 30 pixels in.